When no portal settings row exists yet, two requests arriving together can both try to create the default settings. The second insert fails and that request errors out. Concurrent first-time loads should both succeed and return the same saved settings, without the collision surfacing as an error.

Right now, when `FirstOrDefaultAsync` finds no settings row with Id 1, the method builds defaults from configuration, adds them to `_dbContext` and calls `SaveChangesAsync`. Nothing stops two first calls from both seeing null. Both then try to insert Id 1, so the loser's save throws and the exception escapes to the caller. A lock here would only cover callers in one process, and the database already enforces the key, so I'd rather let the insert fail and recover from it. I'll wrap the save, catch `DbUpdateException`, and then read the row the other caller saved.

There is one catch. The failed entity is still tracked as Added, and the context would probably keep it around and clash with the reloaded row. So I detach it first and then use `FirstAsync` for Id 1. The row must exist at that point, so if it doesn't, something else is wrong and an error is appropriate.

The success log should stay inside the try so it only appears when our insert actually wins. Caching afterwards works unchanged on whichever instance we end up holding. A test should make the insert throw `DbUpdateException` while a row already exists. It should check that the method returns the stored values, not the seeded defaults, and that no exception escapes.